When a wall is the stem of a T-junction and its wall type is configured to forbid unjoining, the join manager ignores that setting and still shortens the stem to open a gap at the junction. In that case the wall should stay where it is. Its location curve should be unchanged, and no join information should be stored on it. The per-type configuration already sets gap distances, so users expect its unjoin setting to be honoured for T-joins as well. Today it isn't, and walls of "fixed" types get modified when they shouldn't.

In the T-join path, ProceedTJT2 reads the gap distance for the joining wall (wtc.TTypeJoiner) from the wall type configuration through GetGapDistanceFromTypesConfig. It then goes straight on to get the location curve and shorten the stem. Nothing in that path checks whether the type allows unjoining. So a type marked UnjoinAllowed = false in the types config still has its T-stem trimmed, and join data is probably written for it.

The fix I want is an early exit in ProceedTJT2 right after the gap distance is resolved. If IsUnjoinAllowedFromTypesConfig(wtc.TTypeJoiner) says no, return before touching the location curve. Returning before any edits means no geometry change and no persistence write happen, so nothing needs undoing. I am checking only the joiner wall, not the wall it butts into, because the joiner is the one that gets shortened. Whether the other join paths, such as L-joins, already check this still needs a look.

The test builds a T: wall a runs from (0,0,0) to (10,0,0), and wall c runs from (5,-5,0) to (5,0,0) with its End joined to a. Both walls get a "Fixed" type, and faces are placed on a at y=0.5 and y=-0.5 so the shortening code has geometry to work with. It puts a WallTypesXmlInformation with UnjoinAllowed = false for "Fixed" into the private _wallTypesConfig field by reflection, then calls DisallowWallJoinsToOneEnd on c with ShorthenOneEnd at End. It checks two things: c's end point is still (5,0,0), and WallJoinsPersistance.GetWallJoinInformation(c) returns null. Without the check, the wall would be shortened and join information would be stored on it.